Deals currently come out the same every time, and the tile set can only be picked by hand. Boards should be dealt at random, and players should be able to choose a random tile set so the board draws one itself. Undo should also leave the gauge consistent with the restored score.

Once deals are random, the board tests can no longer count on a fixed layout. The unmatching-pair test picks the second tile with open.Find for any open tile whose tileType differs from open[0]. A random deal could leave every open tile the same type. Find would then return null and the test would break for reasons unrelated to what it checks. I would rather force the case than rely on luck: take open[1] and set its tileType to open[0].tileType + 1. That guarantees two open tiles of different types. It is probably fine as long as tileType is only compared for equality, but I still need to confirm that nothing validates its range.

In the undo test, after "click Undo" and "wait 2", I also want to pin down the gauge. The undo should bring the score back to 0, and with no combo left the drain should stop there, so boardData.gageRatio should equal 0. The options test needs matching coverage. I set randomTileIndex to 1, choose TileRandom, and check that the first tile's sprite texture is "Tile1".